The analysis filter nodes, such as the inverse Chebyshev bandpass filter on DBL arrays, still register and persist their XML element under the legacy `Document.LVNamespace`. They should use the VI source model's parsable namespace instead, so that saved diagrams containing these nodes round-trip correctly under the current schema. The node's first layout also reports its reason as a generic change rather than initialization. The wanted outcome is that these nodes save and load under the same namespace the rest of the VI source model uses, and that their initial layout is identified as initialization.

Right now this node's `XmlElementName` builds its XName from `ElementName` and `Document.LVNamespace`. The `XmlParserFactoryMethod` attribute on `Create` registers the parser under that same namespace. Save and load agree with each other, but on a namespace the VI source model no longer treats as its parsable one. I want both places to use `NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. The element name written on save and the name the factory matches on load have to stay identical, or a saved node would fail to reload. Changing only one of the two is exactly the mistake to avoid.

The same namespace switch is going through the sibling analysis nodes: the highpass single- and multiple-channel filters, `ScaleSingleChannelNode` and `Normalize1DDBLNode`. So I am keeping the form consistent and using the fully qualified name rather than adding another using. I am also adding explicit aliases for `TerminalUsage`, `IPluginNodeDfirBuilderHelper`, `Node` and `Direction`. With Dfir and CommonModel both imported, these short names probably resolve ambiguously, and pinning them keeps the file unambiguous as the other nodes change.

At the end of terminal setup, `LayoutMethodCall` currently receives `MethodCallSignatureChangeReason.Other`. The comment says this runs after every terminal has been added, so it is really the initial layout. `Initialization` states that more accurately, and anything that reacts to the reason can then tell a first layout from a later signature change.

A test should create this node and save it. It should check that the element carries the new namespace, then load it back and confirm the factory is found and the terminals are intact.